Mining and weapon behaviour is covered only loosely by the current tests. A pickaxe's durability could be used up the moment a rock is clicked rather than when the blow lands. Resources placed well away from the origin might not be picked up when a spawn pass runs. A weapon may not reach a target that has moved. The loot check only looks at a name prefix. I want the tests to pin the intended behaviour exactly, so that regressions in mining, resource registration and loot naming are caught instead of slipping through.

The current click-to-mine test checks only that the player walks to within 1.3 to 1.5 units of the copper. It says nothing about when the pickaxe is used. I want to grab the pickaxe cell from Pack.Storage via GetFirstIndex("Pickaxe") and check it in two stages. One second after the click, Used should still be 0. After the full 20 seconds it should be 1. So durability drops on the hit, not on the click. I also place Eye two units behind the copper first, so the rock is in view and the click is valid.

The resource spawning test ends once iron has been hit. I extend it with a Restart and Begin, place an iron deposit with Existing at x = -30, and call CreateResFromObjectsOnScene at the origin. Then Of(iron) must not be null. That covers scene objects sitting some distance from the spawn centre. The production side probably needs to register objects across that range, and I still need to check how SpawingResOnIslandManager picks them up.

The activity test should assert that PickWithPickaxe.Check() turns true as soon as the pickaxe is in the Pack, before the Belt gets one. The loot assertion now names the allowed drops exactly, "CopperOre1" or "CopperOre2". A bare "CopperOre" or some other suffix would then fail, which StartsWith let through. For the weapon test, I move the target to (-100, 1, 2.5) after the first hit, let a second pass, and act again. Hits should reach 2 and Used 2, which shows aiming follows the target's current position rather than a cached one. Other test files are being tightened in the same spirit. Whatever production fixes these assertions expose go into the matching components.